The date-interval and exception-flag enums have several names for the same thing (Month, iIntervalMonth, IntervalJour, DateDay, AffDialogExceptionNo, and so on). Callers should use one consistent name per meaning, with budget and mission date calculations giving the same results.

In this budget routine, lNbreMoisInBudgetOfMission is computed as ClassesDAO.Library.DateDiff in months between vMiaDateDebutBudget and vMiaDateFinBudget, plus 1. The comment says the result is then kept between 1 and 18, and the code just after it falls back when the value is 0 or less; the comment puts that default at 12. The month interval is written here as EnumIntervalDate.Month. Elsewhere the same idea appears as iIntervalMonth, and days appear as both IntervalJour and DateDay. That is the inconsistency I am cleaning up: each interval should have one plural name, Months or Days, and the exception flags should be Yes or No.

The edit here only swaps Month for Months. The arithmetic, the plus 1 and the fallback stay as they are. The other callers need the same rename, and I should probably check the enum itself so that Months keeps the value DateDiff treats as a month interval. A test should confirm that 1 January to 31 December still gives 12, and that a reversed range still gives the default.